The sector display screen does not build against the current game and sky APIs. The panel's sky is constructed with no parameters, so it has no fixed pattern, spacing or colour. The Interdict button and colonize action also send fleet orders in a form the command no longer takes. The panel sky should look the same every time: a dim green grid anchored at the panel's corner. Both orders should send fully specified commands.

Right now the panel's `_panelSky` is a bare `new GridSky()`. That leaves its look to whatever the defaults are, and I probably can't count on those anymore. I want the panel to look the same every time. So I give it a seed from `SystemSky.Seed("Sector Display")`, an origin of 0,0, a spacing of 25 pixels and a dim green colour of (0, 96, 0). Seeding from a fixed name rather than anything tied to the session keeps it stable across games. A short comment will record the intent. I'll need to check that `GridSky` really has a constructor in that order and that `Seed` accepts a string.

Both fleet orders use old shapes of `FleetOrderCommand`. Interdict sends `FleetOrderKind.Interdict` with a single -1 target. I'll switch it to `FleetOrderKind.ToggleIntercept`, keep the -1 target, and give explicit 0, 0 and false for the remaining positional arguments. The colonize path passes a `settle: true` named argument, and that parameter no longer exists. It becomes the planet id followed by 0, 0 and `Replace: true`. The split-off of the carrier stays in front of it. Other screens are being moved to the new `App.Switch` and string-key signatures at the same time, so a full build is the check. A test could build both commands from this screen and assert their kind, target and replace flag, and also confirm that two panel skies give the same grid.